The three price-feed browser views in obmeno.ui never set up their embedded browser. Opening a price feed therefore shows an empty web view instead of the feed page or the install-component panel. Each view should prepare its browser when it is shown, so the feed actually appears.

Each of the three views, including ViewPriceFeedOtherChrome, only calls InitializeComponent in its constructor and overrides getPriceFeedUrl. Nothing ever calls initBrowser(webView, pnl_InstallComponent), so the browser control is never wired up to its install panel. The base form's OnLoad already calls initializeUI, and it now skips that call only when initializeOnLoad is false. That property is overridden in the appform view base, whose own Load handler runs initializeUI instead. So initializeUI is the intended setup hook, and each view should override it to call initBrowser with its own webView and pnl_InstallComponent.

Calling initBrowser from the constructor is the other obvious place, but it would run before the control has a parent or handle, and tests that only construct a view would set up a browser they don't need. Whichever route loads these views, initializeUI has to run exactly once, because a second run would initialise the browser twice; I still need to check which base class they use. A test should check that loading a view calls initBrowser once.